Several menu pieces show the wrong art. The shop's back button and credit packs should sit on their "idle" pose. The leaders window's rows should be the board frame's own clips. The aim circle should play from "show" to "idle" and back. Today these pieces probably start on the wrong frame or come up missing, so the shop, leaders and aiming screens look broken.

MenuArt already tells the movie clip layer how some menu art is laid out. It registers timelines for the missions and leaders buttons ("hide show end", pressed on "selected"), and it sets the ship queue's "finish" button to rest on "idle" through FirstLabels. Nothing is registered yet for the shop's backBtn, credits1 through credits6, the leaderboard rows, or Aim_Circle, so those probably fall back to a default frame or are not found. I follow the same pattern. Each of the seven shop names gets FirstLabels set to "idle" in a loop. Aim_Circle gets Timeline with "show idle". The doc comment's description of the aim circle going from show (frame 2) to idle and back is my reading of what that call does; I should confirm it in MovieClip.

The leaderboard needs more. Its rows are children of the board frame itself, so I register a set in FrameChildren holding "neighbors" and "position1" through "position10". The bound is inclusive, so position10 is covered. I still need to check how FrameChildren is consumed. A test should check that each shop clip starts on "idle", that all eleven row names are found under "leaderboard", and that the aim circle plays show→idle and idle→show. I also update the method's doc comment.